When the drain-valve tree branch (TreeView1.Nodes(0).Nodes(5)) is refreshed a second time, every configured valve is listed again. The name, volume, comment and start-time details also end up under the wrong, older valve nodes. Refreshing should rebuild that branch so each configured valve appears once with its own details. It should not depend on callers remembering to clear the branch first.

Right now Baum2_Aktuallisieren only appends. It adds one node per configured valve under Nodes(0).Nodes(5) and uses the counter ii, which starts at 0, as the index of the valve it just added. That index is correct only if the collection is empty when the method starts. If earlier nodes are still there, two things go wrong: the valves are listed twice, and the name, volume, comment and start-time children attach to an old valve node rather than the new one. The doc comment even admits the caller has to clear the branch first. That is a trap, because a missed caller breaks the tree.

I want the method to own its branch. So the first thing it does is call Nodes.Clear() on Nodes(0).Nodes(5), before ii is reset. That makes ii line up with the node index on every call. I could instead index by Nodes.Count or hold a reference to each added node. That would also stop the detail children going to the wrong valve, but the list would still be duplicated.

Callers that already clear the branch will keep working, just with a clear that is now redundant. They probably need a look and could be simplified. I'll also update the summary and the inline comment to match. A test should call the method twice and check that the number of valve nodes equals the number of configured valves, and that each valve node carries its own details.